When the agenda starts for the first time in a data location, it creates only the database and backup folders. It also needs a folder for sounds and one for templates. The scheduled copy expects the templates folder to exist and copies it. Startup should create both if they are missing.

Right now AuthorizationForm checks AppSettings.SixthDatabase for gs_Carpeta_BD and gs_Carpeta_BD_Respaldo and creates each one that is missing. This happens inside a Try that shows a message box on IOException. The scheduled copy now copies a Plantillas folder to the destination, so that folder has to exist from the first run. A Sonidos folder belongs to the same layout. I'll add two constants next to the existing folder constants and two more exists-or-create checks inside the same Try. That way a creation failure goes to the existing "No Existe o No se puede Crear" message instead of needing new handling. If the folders already exist, they are left alone, the same way the other folders are.

The startup test in StartTests already asserts the BD and Respaldo folders under the test folder. It should now also assert Sonidos and Plantillas, built from the new constants so the test follows any change to the paths.